On a retry after a partial asset load, boot can decide asset loading is finished while later initial groups are still untouched. Bundles loaded on an earlier attempt report done straight away. The finished signal and the progress total should count every bundle of every initial group.

LoadGroups calls Reset first and then walks InitialGroupsToLoad once. For each group it populates progress from the group's AssetBundleDefinitions, adds their count to m_numOfBundles and immediately calls m_assetLoader.LoadGroup. A bundle loaded on an earlier attempt is reported done again, and it is reported at once, inside that call. So when the first group is already fully cached, its completions arrive while m_numOfBundles only covers that group. The completion check in DownloadComplete, which probably compares loaded against m_numOfBundles, can then pass too early. Progress can also be normalised against a partial total.

I am splitting the work into two passes over InitialGroupsToLoad. The first only counts bundles and populates progress. The second starts the loads. I am not making completion deferred: fresh web loads already yield at least once, but the early "done again" path is the one that needs handling. The doc comment needs a note on this ordering. A test should retry with the first group fully cached and a second group not loaded. It should assert that completion fires once, only after both groups finish, and that progress never reaches full early.